The chopper boss in testFlight may open fire before it has turned to face the player, and firing and hover can probably start again on every frame while it stays near its target angle. It should begin shooting only once it faces the player, from a single loop at the normal rate. The existing EnemyTests boss test should check this.

Right now Update starts ShootingFreaquency whenever Shootingcorotine is null and miNextpoint is 0. SmoothLooAtrotation resets miNextpoint to 0, and starts the hover and firing, on every frame that yAngle is under 2 degrees. That keeps happening until the angle drops under 0.1 and posLock stops the turn. So the branch can run many times, and the hover and shooting probably get stacked. I'll add a one-time mbshoot flag. It is set the first time the angle drops under 2, and Update also requires it before it starts firing. I could instead tighten the 2-degree threshold, but the branch would still fire more than once. FloatingEffect also reschedules itself forever, so it should stop once mbAlive is false.

In the boss test, after Begin and one step, running 8 s should produce no bullets because the ship is still turning. The next 6 s should produce between 4 and 7. The lower bound shows that firing does start. The upper bound shows there is only one loop, firing a shot every ten 0.1 s ticks.